The boss, enemy and actor tests each keep their own copy of the helpers that build a player and make it strike. The copies have drifted apart: the actor version never tells the world where the player is. I want one shared player and strike setup so every suite meets the same player.

Today BossTests, EnemyTests and ActorTests each define private static Player and Strike helpers. All three build "Io" with an AllyEmitter on the root and a triggered "IoDamage" child carrying a DamageListener. The differences are in the details. BossTests builds the child through its own Child helper. EnemyTests sets position and WorldSingleton.playerPosition through MoveTo. ActorTests never sets WorldSingleton.playerObject or playerPosition. The Strike copies are the same, always stepping Host.Step(2), although two of the comments say "a frame". I'll move one version of each into the GameTest base as protected static and delete the copies, so the suites can't drift again.

The shared Player always fills in WorldSingleton. ActorTests will now get that world state where it didn't before. That is probably fine, but I need to check whether those tests reset WorldSingleton between runs or depend on it being empty. MoveTo stays in EnemyTests because it is still used for moving the player later. I also need to check whether BossTests' Child is used anywhere else, and I'll write UnityEngine.Object.Destroy in the base to avoid any ambiguity with the name Object. The existing boss, enemy and actor tests should all pass unchanged, which shows the shared player and barrier still hit and get hit the same way.